The installer misbehaves in two places. When it rebuilds the colour palette of an updated photo, it opens that photo's 300-pixel JPEG in a way that ties the file to the loaded image. The installer's jobs should be able to run end to end, with the data folder cleaned up afterwards, without the image load getting in the way. Also, the step that adds new lookup entries (Voci) from today's changed headers writes today's date with day and month swapped. On many days it then picks up the wrong rows or none, so new entries are missed.

In the palette step, for each updated photo, the code checks whether ArchivioBasiPalette already has 11 rows for that IdArchivioBasiFoto. If it does, it updates each Valore. If not, it inserts the rows. Either way it gets the rows from GetPaletteJpg, passing an Image loaded with Image.FromFile from PercorsoImmagini300 plus the id and ".jpg". With Image.FromFile, GDI+ keeps the file open for as long as the Image lives, and nothing here disposes that image. The JPEG therefore stays tied to the process until the garbage collector gets to it. That gets in the way when the data folder needs to be rewritten or deleted, as the new installer tests do when they clean up their temporary Francobollino folder. Image.FromFile is also probably the more fragile path on non-Windows GDI+ implementations.

I want to change only how the bytes reach the decoder, so I'll use Image.FromStream over File.OpenRead. The image is still built and handed to GetPaletteJpg the same way, so the palette values and the update/insert split stay as they are. Both branches load the image identically and need the same edit. The stream from File.OpenRead is still not closed after the palette is computed, and the Image is not disposed either. I should look at whether the handle is released early enough for the cleanup to succeed.

The second problem is the Voci refresh. For each field in ListAgg, and then for the NazionePeriodo and PeriodoPeriodoDettaglio pairs, the code inserts distinct values from Intestazioni where UltimaModifica is on or after today. Today goes in as a #...# literal built with Format(Now, "dd/MM/yyyy"). The database reads # literals month-first, so an Italian-style day-first string means something else. On the 5th of March the literal becomes the 3rd of May, which lies in the future, so nothing matches and new entries are lost. When the day is above 12, the literal can't be read month-first, and the engine may fall back to reading it some other way. That explains why the bug comes and goes rather than failing every day.

The fix is to build the literal as "MM/dd/yyyy" in all three queries. That keeps the #...# style the rest of this code uses, and I don't need to switch to parameters here. One thing to check: in a .NET custom format, "/" is the current culture's date separator, not a literal slash. Under Italian settings that is a slash, but on a machine whose separator differs the literal would be malformed. A culture-invariant format would avoid that, and I should look at whether other date literals in the module share the problem.

Nothing else about these queries changes. The filters on null and empty values and the not-in checks against existing Voci stay the same. pb1 still advances once per query, with Application.DoEvents after each.

A test should set UltimaModifica to today on a day whose number is 12 or less. Then it checks that a new value in Intestazioni shows up in Voci with the right Tipo, and that the Nazione/Periodo and Periodo/PeriodoDettaglio pairs appear as well. For the palette step, a test should run an update over a photo that has a JPEG. It should check that ArchivioBasiPalette gets its rows, through the insert path first and the update path on a second run. Afterwards the temporary data folder holding the image should delete cleanly.